Constructing a UnitCollection with capacity zero leaves a trap: when growing in doubling mode, the capacity stays at zero, so adding an element fails. Callers are currently warned by a comment to pass a positive value. Zero capacity should simply work, so callers needn't remember the rule.

Grow in UnitCollection handles a _growCapacity of zero by doubling, adding _capacity to itself. The constructor sets _growCapacity to 0 and allocates _buffer with the given capacity. So a collection built with capacity 0 stays at 0 after Grow, and the new buffer is still empty. Whatever Add does next either writes out of range or keeps growing without effect. Today the constructor comment just asks callers to avoid zero. Rather than reject zero in the constructor, I'd rather make doubling start from one: when _capacity is 0, add 1 instead of itself. The sequence then runs 0, 1, 2, 4, and so on. The fixed-step branch is not touched. It could still stall if a zero start came with a zero step, but a zero step means doubling, so that case can't happen.

LineCollection has the same Grow and the same warning, so it gets the identical fix. Both constructor comments go, since they no longer apply. Other collections in the project probably share this pattern and still need a look. A test should build each collection with capacity 0, add several items, and check that the count and contents are right. A second test should check that doubling from a positive capacity behaves as before.